Several doc comments in the hooks and device-interaction helpers hedge with phrases like "in the shown code" or "not shown here". In a source file that wording is confusing. The comments should state plainly what is true of the project, including what happens when the 20-line display queue overflows.

In RefreshHookDataIntermediary, the comment on _queueCapacity says the field is "never read or set in the shown code". The constructor comment says the queue holds at most 20 lines but leaves what happens on a 21st line to FixedSizeQueue, "not shown here". The same hedge appears on _tagStart in the device-interaction DTO and on _mInstanceLocker in HookDataIntermediary. Those phrases describe a partial view, not the project, so they should become flat statements. The code stays as it is; _queueCapacity still does nothing, and the capacity still comes from the literal 20.

Before dropping the hedges, I need to confirm each claim across the whole solution. _queueCapacity, _tagStart and _mInstanceLocker must really be unused, or unassigned in the locker's case. FixedSizeQueue probably evicts the oldest entry on overflow, but I have to check that in its implementation before the comment says so. A small test should pin this down: enqueue 21 strings into LineItemToDisplayQueue, then expect 20 to remain with the first one gone.